The test helpers have two near-identical ways to open a document by number through a screen's search online tab. One is for withholding-tax certificates and one is for payment receipts, and only the receipt one checks that the screen ends up showing the document. Callers of the certificate helper repeat that check by hand. I want one shared helper for both screens that always verifies the opened number.

Right now `C_OPNxWhTaxDoc` in `TaxFromHomeTests` clicks `ocmSchDoc_Click` through `C_RUNxAnswer`, fills the browse dialog and calls `ocmAccept_Click`. It stops there. So every withholding-tax test follows it with its own `Assert.Equal` on `otbDocNo`, one through `C_GEToField` cast to TextBox and one through `C_GETtText`. Meanwhile `RcvPaymentOnlineTests.C_OPNxOnline` does the same flow for `wRcvPayment` through `C_RUNaWithPopup` and does assert `otbDocNo` itself. The two copies drift apart, and the receipt one is typed to `wRcvPayment`.

I'll generalize the `Form`-based helper, since it already takes any form. I'll rename it `C_OPNxOnlineDoc` and move the `otbDocNo` assertion inside it, found with `Controls.Find(..., true).First()`. Then I'll delete `C_OPNxOnline` and point its callers, including the one in the sale-left test file, at the shared helper. I'll also drop the redundant asserts and the now-unused `Popup.wSaleInternal` usings.

The online-tab search box probably has to be the same control on both screens. I still need to confirm this against how the retained body fills the dialog. The error-log test wraps the call, so an assertion failure inside it should still surface as a failure.